The skill count label in the playing panel hides its "x" count by comparing the skill's remaining uses against the bare number 999. That meaning is buried in this one method. The check should use the project's shared notion of an unlimited skill, so the display stays correct if that sentinel changes.

refreshSkillCount reads leftCount from the current skill of ak_InGameManager. It sets the gaming_ack_num label to an empty string when the count equals 999, and to "x" plus the count otherwise. The 999 is a magic number that stands for "unlimited." If whatever assigns leftCount ever uses a different sentinel, this label would start showing "x999" or similar, and nothing would link the two sides. I'll compare against ak_SkillInfo.UNLIMITED so the UI and the skill data share one definition. I still need to check that this constant exists on ak_SkillInfo and equals the value used where leftCount is set. Other places that hard-code 999 for skills should probably be moved to it as well.

The behavior itself stays the same: an empty label for unlimited, "x"+count for everything else, including zero. I'll reword the comment to state that intent rather than the number. A test should pin down both branches: an unlimited skill gives an empty label, and a finite count such as 3 gives "x3".